The response-parsing code in the bootloader library carries small bits of noise: a stray extra semicolon after a return, and a timestamp calculation cluttered with redundant casts and parentheses. It should read cleanly, with no change in behaviour, as part of a wider tidy-up of the library.

In the response class, the method that turns a memory stream into a string ends its return with a doubled semicolon. It compiles as an empty statement, but it is clutter. The timestamp decoder builds a big-endian count of seconds from bytes +2 to +5 after startPos. It wraps the whole sum in an outer (long) cast and an extra pair of parentheses, and it also casts the last byte to long. The three shifted terms are already long, so the last byte widens to long on its own. I keep the casts on the shifted terms. Without them, a shift by 24 would be done in int, and a high byte of 0x80 or more would go negative.

This is purely cosmetic. A useful test feeds four bytes with the top bit set and checks the returned DateTime against UnixEpoch plus the expected seconds. Bytes +0 and +1 should still be ignored.